Accounting code compares job statuses, the archive tier, SOAP service locations and excluded job titles as bare numbers. The codes for completed, cancelled and guaranty jobs, the RServer tier, the Nevada, Montana and Texas service copies, and the locksmith and SDT titles should have readable names. A job's status letter should also be readable directly, so callers and the screens that depend on this module read clearly.

The account detail structure already has get_St, which turns the numeric call status into a letter: C, X or G. It falls back to "X" as its default. Other code that needs that letter, or that checks status, shift tier, service location or job title, probably compares raw numbers like 4, 5, 6, 10, 21 and 22. I want named values in this module that use the same numbers. That way a comparison such as Status = Completed means what the code does now, and nothing is renumbered. Paid_Type is a Byte because that is what the status compares against. The location enum follows the order IP_Active_Now uses (_p, _b, _t). The job title values have to match Personnel.Mgr.Job_Titles, which I still need to check.

I am also adding a public St() that just returns get_St(). This gives callers a short name without changing how the letter is chosen. Tests should check that St() matches get_St() for statuses 4, 5 and 6 and for some other status value. They should also check that each enum value equals the number it replaces.